Popups are created by passing a bare integer layer to `UICreator.Instance.CreateView`: 5 for popups and 6 for the external resource popup. Nothing says what these numbers mean, and a mistyped value would go unnoticed. Every popup call should name its layer in a readable, checked way. No popup should change where it appears.

In this editor, the material popup is opened from two places: the branch that creates the popup when it is needed, and the path that creates it when `MaterialPopup.popup` is null and then awaits `Setup`. Both call `CreateView("Popup/MaterialPopup/MaterialPopup", 5, true)`. The 5 means "popup layer" by convention only. The same magic number shows up in SelectPopup, AlarmPopup and UpdateVersionPopup calls across many editors and tests, and 6 shows up for the external resource popup. I want a named layer enum that `CreateView` accepts. Named constants on some class would also work, but they would still let any int through. An enum parameter makes the compiler catch a stray number.

The key point is that `ViewLayer.PopupLayer` must map to the same parent that 5 did, and `TopLayer` to the one 6 did. Otherwise popups will draw in a different order. I also need to update every caller, including tests such as `StartupTests` and calls that use the two-argument overload, so the build compiles. The `CreateView` signature itself still needs a look. A test should check that a view created with `PopupLayer` ends up under the same parent as before.